The Hyper-V install control can't be extended. Its install flow, the worker that runs it, the task list shown in the grid, the SSH connection and the success flag are all private. That means a variant installer, for example one for another hypervisor or one with different steps, has to copy the whole control rather than reuse it. We want a subclass to be able to supply its own install steps. It should still share the existing grid, status display, resume button and completion handling. This avoids maintaining two diverging copies of the same UI logic.

InstallHyperVControl currently drives everything privately. DoInstall hides the Resume button, clears installSuccess and starts the BackgroundWorker. bgw_DoWork then runs the steps on the worker thread, advancing ih.currentTaskIndex through the tasks list. It creates the SshConnection once the guest IP is known and sets installSuccess only as its last statement on full success. bgw_RunWorkerCompleted branches on that flag. Since all of this is private and the work method isn't virtual, a derived control can't substitute its own sequence of steps.

The smallest useful seam is to make bgw_DoWork protected virtual. I'll also open up the state an override needs: ih, ssh, tasks, installSuccess, bgw, and appIdLlabel, which a variant probably wants to relabel. DoInstall becomes protected so a subclass can trigger a run. I'm not going to extract a separate step abstraction or make the completion handler virtual. The existing completion and resume handling should stay shared, and a virtual DoWork is the pattern the worker wiring already suggests. One thing to check: how bgw's DoWork handler is attached. If the designer code subscribes through a method-group delegate, virtual dispatch still reaches the override. The remaining designer fields stay private.

An override has to honour the contract the comments state. Task index order must match how currentTaskIndex advances, because the grid reads those Task objects after invalidation. installSuccess must be set only at the very end, and failures must return early instead of throwing past the outer handling. The subclass itself lives in other files and still needs review against this. A test should pin down that a derived control's DoWork override runs when DoInstall is called. It should also confirm that success and failure from that override produce the same completion behaviour, Resume visibility included, as the base control.